When a save fails, the player is stuck. Every key is ignored, Escape included, until RetrySave succeeds, so there is no way to back out of the uncommitted work. Escape should still cancel the work and return focus while storage has failed. Other keys should stay ignored.

Right now HandleKey returns early in three cases: there is no uncommitted work, StorageFailed is set, or the call comes on the same frame as entryFrame. Because StorageFailed sits in that first guard, the Escape branch never runs after a failed save. Escape calls CancelWork and then focusNavigation. The comment says this is on purpose, but it leaves no way out if retrying keeps failing. I'll take StorageFailed out of the first guard and check it right after the Escape branch. That lets Escape through while the arrow handling for "shelter" (roofLift steps) and any other keys stay blocked. I'll also update the comment.

A test should set up a failed save and check three things. Escape cancels the work and calls focusNavigation. Arrow keys leave roofLift unchanged. Escape on the entry frame is still ignored. I should also check what CancelWork does with the StorageFailed state, because after cancelling it probably needs to reset that state or leave it in a consistent one.